When a pager has a custom info style set, rendering the page overwrites the control's CustomInfoText property with a generated "per page / current page of total" summary. Any text a developer assigned to CustomInfoText is lost after the first render, and later reads return the generated markup instead. Rendering should show the summary without changing the control's configured properties.

In both rendering paths where the custom style branch runs, the code builds the 每页 / 当前页/总页数 summary from p.PageSize, p.CurrentPageIndex and p.PageCount. It assigns the result to p.CustomInfoText and then reads that property back to build the LiteralControl wrapped in a font tag carrying p.CustomInfoStyle. Writing to a public property during rendering is the fault. It wipes out whatever the user set, and the value probably survives into later requests or postbacks if the property is backed by view state.

The fix I want is to build the summary in a local variable and render from that, leaving p.CustomInfoText untouched. I'm keeping the rendered output exactly as it is today. Making the renderer use the user's CustomInfoText instead of the summary would change visible behaviour, and that is a separate decision. Both copies, near the top of the file and around line 493, have to change the same way, or one path would still mutate the property. A test should set CustomInfoText and CustomInfoStyle, render, and check two things: the output still contains the page summary, and CustomInfoText still holds its original value.